Channel names carrying a provider prefix whose short letter tag ends in digits, such as "UK1: BBC One" or "DE2| ZDF", are not being cleaned, so they fail to match their EPG entries. These prefixes should be stripped like the plain letter ones, without breaking real channel names such as "E4".

PrefixRegex repeatedly strips leading bracketed or parenthesised tags of 1 to 16 characters, pipe-wrapped tags, a run of two to four letters followed by ":" or "|", and a two- or three-letter code followed by a spaced dash. A tag like "uk1:" fails the letter alternative because a digit sits between the letters and the separator, so the whole prefix stays in place and name matching misses. I can allow optional digits, \d*, right after the letter run in the colon/pipe alternative. That stays narrow: a separator is still required, so "E4" is untouched, and so are names with one letter before the digits.

I'm leaving the dash alternative alone for now. A test should cover "UK1: X" and "DE2| X" being stripped, a plain "UK: X" still being stripped, and "E4" coming through unchanged. Since the regex is used anywhere in this class, the tests that exercise name normalization probably need new cases too.